A dungeon run should take a day of game time, but entering the dungeon from the Tasks screen does not advance the calendar now. When the player dies and chooses Restart, play should go back to the world on the day the run began, so dying does not quietly cost or grant days.

Today the EnterDungeon task in TasksUI makes itself unavailable, stores the villagers with UpdateWorkerData, saves the current slot and loads the dungeon scene. gameDays is never touched, so a run costs no time. I want the day spent when the player commits to the run. So I add one to gameDays on the current slot before the save, and the stored slot then carries the next day. The catch is the restart after a death. It reloads that same save, so without a correction the player would come back one day ahead of where they left. DungeonHud.Restart therefore has to take the day off again when it reloads. I still need to check that it reloads this slot and loads the world scene. The hardcore path erases the save and offers no restart button, so it needs no correction.

The test should start from a fixed day, 5, with EnterDungeon made available. It enters the dungeon, drops the player to 1 health and clears a room so the player dies. It then clicks RestartButton. It should pin two things: the last scene loaded is "world", and gameDays is back to 5, not 6.